The Android in-app billing code still depends on the app's own Facade namespace and its product-id/purchase-storage class. The rest of the app is moving to the shared portable Facade library, so this file is left pointing at a layer that is being retired, with a second copy of product ids and stored purchase state. The billing code should use the portable library's purchase helper for every product id, for recording a purchase and for clearing a lost one. The app's behaviour must stay the same: the same store products, Pro still unlocked by either Pro variant, and the add-on unchanged.

Right now the billing controller imports HoursTrackerApp.GAndroid.Facade and reads product ids from InAppProducts: ProductIdPro, ProductIdProSale and ProductIdAddOn. ProcessPurchase deserializes the purchase JSON, accepts only those three ids, and after the existing verification step calls InAppProducts.RegisterPurchase with the whole deserialized object. The purchase-intent getters and the SKU-detail getters each pass one of those ids. The restore loop walks the owned product ids. It treats either Pro id as Pro and the add-on id as the add-on. When a flag stays false it calls InAppProducts.RevokePurchase, using the regular Pro id or the add-on id.

Other files are already switching their using from the app-local Facade to prinotix.HoursTracker.Csharp.Portable.Facade, and a global-usings file now maps app names onto portable classes. This file has to follow, or it keeps a second source of product ids and purchase state alive. The portable side probably exposes this through InAppPurchasesHelper. Its members are named differently, so a type alias like the ones in the global-usings file won't do. The members themselves have to change. I could write a thin InAppProducts shim that forwards to the helper. That would leave two sets of names for the same thing, so I'd rather point the callers straight at the helper.

The mapping I intend is ProductIdPro to ProUpgradeSku, ProductIdProSale to PersonalToProUpgradeSku, and ProductIdAddOn to PersonalUpgradeSku. One thing still needs a look: the helper's constants must hold the same store product strings the old ids did. If they don't, existing owners lose what they bought on the next restore, and the purchase intents ask the store for the wrong items. The sale variant mapping onto a "personal to pro" SKU is the one I most want to confirm against the store setup.

Recording changes shape. RegisterPurchase took the full purchase object. StorePurchaseData takes only the product id and purchase token. Anything else the old method kept from the purchase is probably no longer stored, so I need to check that nothing reads those fields. RevokePurchase becomes ClearPurchaseData with the same id. I'm leaving the verification call and the Flurry logging alone.

Edge cases in the restore path matter most. Owning only the sale variant must still set hasPro, so Pro stays unlocked. ProcessPurchase now stores that purchase under PersonalToProUpgradeSku. I should check that whatever the helper uses to answer "is Pro unlocked" counts that SKU as Pro. Clearing still targets only the regular Pro SKU and the add-on SKU, which matches the existing comment. The public method names stay as they are: GetProPurchaseIntent, GetAddOnPurchaseIntent, GetProDetailsAsync, GetProSaleDetailsAsync and GetAddOnDetailsAsync. That way callers elsewhere don't change.

Besides this file, the other model and cloud files need the same using change, plus their own renames. I also need to search for any remaining InAppProducts references before the app-local Facade goes away. Tests should pin down several things. Each intent and details getter should request the expected SKU. ProcessPurchase should store id and token for each of the three accepted SKUs and store nothing for any other id. A restore where the user owns only the sale Pro variant should keep Pro and clear nothing for Pro. A restore with nothing owned should clear both the Pro SKU and the add-on SKU.